Polygon series titles misbehave in two ways. When a series is drawn in segments, the title-drawing code can run for a segment that has no valid separated-segment rectangle and then index the segment list with a negative value, which can throw an exception during paint. Separately, the shadow of a title (both the simple shadow and the high-contrast style) is placed with horizontal and vertical alignment swapped, so it does not line up with the title text. Titles should draw reliably, and their shadows should follow the same alignment as the text.

Right now the title block runs whenever the series can draw and its title is visible. It always reads series.m_listSeparatedSegments[separatedIndex] first, and only afterwards replaces that with m_rectLightningSegment when iSegmentIndex is 1. That means the list is indexed even in the iSegmentIndex == 1 case, where its value is thrown away. In any other pass where separatedIndex is negative, it is indexed with a bad value. Either way, an out-of-range access can happen before the rectangle is ever used.

My plan is to guard the title block so it only runs when iSegmentIndex is 1 or separatedIndex is at least 0. Inside the block, I start from m_rectLightningSegment and index the separated list only when iSegmentIndex != 1. Doing both keeps the lightning-segment path working whatever separatedIndex is, and skips the title for segments that have no rectangle. I could clamp the index instead, but that would draw the title against the wrong segment's rectangle, so skipping is better. I don't check the upper bound of separatedIndex. How it is produced still needs a look to be sure it stays below the list count.

The shadow problem is an argument-order mistake. Both TitleDrawItem constructions for the shadow pass verticalAlignment before horizontalAlignment. The order should be horizontal first, then vertical, which is probably what the main title call uses and what the constructor expects. I'll confirm that against the constructor signature. The fix is to swap the two arguments in the Simple-style shadow call and in the HighContrast loop.

Tests should cover three things. First, drawing a segmented polygon series with a visible title where separatedIndex is negative, with no exception. Second, the lightning segment still gets its title. Third, with non-centered alignments, each shadow item's alignment values match the main title's.